The server-select panel fills its server slots and login-history slots with hard-coded counts of 12 and 10 rather than the actual sizes of the slot arrays. If either array's size changes, setup either leaves slots unwired or runs past the end. The loops should follow the arrays they fill. While touching this setup code, a few redundant constructs (an explicit delegate wrapper, extra parentheses, a loop variable declared outside its loop) should be tidied without changing behaviour.

Right now the init code walks `severList` with a literal bound of 12 and `loginServerList` with a literal bound of 10. For each index it looks up a child object and, for `severList`, hooks `SelectServer` onto the button's click. Those literals only hold while the arrays happen to have exactly those lengths. If an array is shorter, indexing throws. If it is longer, the trailing slots stay null, and `InitCurPath` probably fails later because it already loops to `severList.Length` and calls `SetActive` on every entry. Bounding both setup loops by `.Length` makes the array allocation the single source of truth.

Where the arrays are allocated, and whether the prefab really has children at "severList/0" through "severList/N-1" and "loginList/1" through "loginList/N", still needs a look, since `FindChild` with a missing path would probably hand back null. I keep the `i + 1` offset for loginList as it is. The other edits are cosmetic only. `EventDelegate.Add` can take the method group directly. The cast of `data["result"]` needs no extra parentheses. The loop index in `InitCurPath` can be declared in the for header. A test should pin down that every element of both arrays is non-null after init, and that every `severList` button dispatches to `SelectServer`.